Getting into or out of a vehicle does not actually hand over or take back driving control. The flag that ride and get-off triggers set is only a bare boolean, so the car ignores it. While riding, throttle input should move the vehicle. After getting off, the vehicle should come to a stop. The driving-camera test should show both, with the car starting still, picking up speed when ridden, and ending at rest.

Today VehicleController.isCanUse is a plain public bool. RideTriger and GoUpTriger flip it on entry and exit, but nothing connects it to the physics car, so its value means nothing for driving. The real gate is canControl on RCCCarControllerV2. My plan is to turn isCanUse into a property that reads and writes the sibling RCCCarControllerV2.canControl. That keeps the existing trigger code and call sites untouched. The other option is to chase every writer of isCanUse and have it set canControl by hand. That would spread the coupling and leave two flags that can drift apart. The catch is that VehicleController now needs an RCCCarControllerV2 on the same object, so tests and prefabs must supply one. A missing one would probably throw on access.

In the test I build the bus and the loader as RCC cars with VehicleController added, then start both with control off. I also set the Vertical axis to 1, so throttle is always held. The test should pin down four things. Tapping V leaves control off, and the bus is still at the origin. After the ride time, both controllers have control and the bus speed is above 5. After C and a longer step, control is off for both. Finally the bus speed is exactly 0, which shows a held throttle no longer drives an exited car. Other tests that now hold throttle may need their control gating checked too.